Cutscenes and gameplay scripts spawn emoticons, effects and checkpoint characters by passing bare integer ids such as 401, 403 or 107 to the world's spawn calls. Nobody can tell from the call which emoticon or effect will appear, and a mistyped number fails silently. The mate conversation's random emoticon pick should say by name which emoticon each branch shows, matching the rest of the scenes. Nothing the player sees should change.

In `MateConversation`, a random value picks one of several branches. Each branch calls `World.current.SpawnEmoticon` with a literal id (402, 403, 404, 405, 406, 408, 401) on the mate, two units up, for a random duration of one to two seconds. The last branch stops and replays the hop clip. The numbers carry no meaning by themselves. I only know 401 is panic and 403 is ask because other scenes use them in matching context, like "Ngyyaaah!" or "You know this guy?!".

I am replacing each literal with a named constant on `Family`, the same way the other scenes are being converted: `EMOTICON_ANGRY` for 402, `EMOTICON_ASK` for 403, `EMOTICON_HAPPY` for 404, `EMOTICON_HEART` for 405, `EMOTICON_LIKE` for 406, `EMOTICON_OK` for 408 and `EMOTICON_PANIC` for 401. A local enum or constant list in this file would just restart the problem. `Family` already seems to be where agent and character ids live, since checkpoint and FX spawns elsewhere use it too. So every call site should share one table there.

The main risk is a wrong mapping, which would quietly show the wrong bubble. The thresholds (0.2 through 0.8), the offset, the duration and the hop branch stay exactly as they are. The branch order is odd, with 401 coming last among the emoticons, and I keep it as it is. A test, or at least a check, should confirm that each `Family.EMOTICON_*` constant still equals its old integer, so the spawned prefabs are identical. Any remaining bare ids elsewhere in the project still need a look.